Two preprocessing options misbehave. With grayScale on, an indexed image such as an 8bpp palette PNG is not turned gray, because pixels of indexed formats cannot be written one by one. With the Median filter, a small cluster of noise survives. If the smallest window is all noise, the filter keeps the noise instead of growing the window until it sees the surrounding background, and the configured filterSize is never actually reached. Both options should work on these inputs: indexed images should be grayed like any other, and specks smaller than filterSize should be removed.

PrepareImage opens the file as a Bitmap and hands it straight to GrayScale, which writes with SetPixel. That call cannot write indexed pixel formats, so an 8bpp palette image fails there. The bitmap is also never disposed, and when FilteringImage returns a new bitmap the old one is left undisposed too. I will put the file's bitmap in a using and keep a separate variable that may be replaced. When the format has the Indexed flag, I gray a non-indexed copy made with new Bitmap(file) instead of the file's bitmap. I prefer a copy over converting palette entries, because it keeps GrayScale unchanged and works the same way for every indexed depth. While I am there, the early null returns after LockBits in the array conversion leave the bits locked, so each of those returns should call UnlockBits first.

The adaptive median has its growth in the wrong place. When the window median is itself an impulse (maxC <= 0 or maxMinusMedian <= 0), the code returns minT immediately, which is the noise value. Growth only happens in the second stage, and it stops once filterSize + 2 >= maxFilterSize, so the largest size is never used. Growth belongs in the first stage, bounded by filterSize + 2 > maxFilterSize so that maxFilterSize itself is reached. The second stage then returns either the pixel value or the median. The routine that gathers window pixels loops over maxSize * maxSize offsets regardless of the current size. It should probably stop at index, the count that belongs to the current window, so that the median is taken over the right pixels.

For edge cases, a window that hits maxFilterSize while still impulsive falls back to the median, as before. A single-pixel speck is still handled in the second stage.

The tests should pin down both behaviors. For grayscale, an 8bpp indexed image whose palette entry 0 is red should come out as (85, 85, 85), the same as the 24bpp case. For the median, a 12×12 white image with a 3×3 black speck at 4..6, filtered with filterSize 7, should give R = 255 at (5, 5). Every sort should still produce identical output.